The detail screen misbehaves in three ways. Running the plan-history query more than once adds the same plans to the history list again and again. The command-line filter on year and class accepts a file whenever the last part matches, even if the year does not. The XML path list can show columns generated from the table on top of the ones we set up, plus an empty new row, and the columns pile up when the list is filled again. The list should hold each plan once, a file should pass only when every given part matches, and the grid should show only the intended columns.

Today the history loop appends a new row to QueryHistoryDT.DT for every PlanNo in HistoryPlanNoDT and never clears the table, so each repeat query duplicates earlier entries. I keep the appending behaviour and skip any plan whose HistoryPlanNo is already in the table. I check that with DataTable.Select and escape single quotes in the plan number so the filter expression stays valid. NUM still comes from the current row count, so numbering stays continuous.

The argument check loops over the parts of the second command-line argument split on "=". It overwrites chechboo on every pair, so only the last comparison decides. With a year and a class given, a wrong year and a right class still pass. I fold the flag so each step requires the current pair to match and, after the first, the previous result to be true. That works out to a logical AND across all pairs, written in one line. The existing limit stays: argx has two entries, so a third part would still index past it. That is not mine to fix here.

For the path grid, the columns are built by hand each time the list is filled. I turn off AutoGenerateColumns and AllowUserToAddRows on dgvXMLPathList and clear its columns before adding them, so refills don't stack duplicates. The check column binds to CHECK through True and False values, and the table builder now types CHECK as Boolean, which fits that binding. Tests should cover three things. Querying twice leaves no duplicate HistoryPlanNo. A mismatched year with a matching class is rejected. Filling the grid twice keeps the same column count with no blank row.